The generate-type setting has a member called Default that actually means "no choice here, defer to the enclosing setting". Readers take it for a real output mode, so the resolution order for reports, free pages and forms is easy to misread. Give it a name that says it defers, with no change in behaviour.

The generate-type resolver on the menu item checks settings in order. For a report target, it returns ReportMain().GenerateType unless that value is Default. For a free page target, it takes a separate branch when FreePage().GenerateType equals Default. Otherwise it returns Form().GenerateType unless that is Default. So Default is a sentinel meaning "inherit". Yet the name suggests a concrete mode, and GenerateTypeEnum also has real modes such as SinglePage. I want to rename the member to say it defers, and update these three comparisons to match. This fits the wider effort to give clear names to cryptic identifiers.

A rename is enough; a new enum value or extra flag is not needed. The member's numeric value must stay the same so persisted definitions resolve as before. I still need to check whether any store, designer or serializer writes the member by its name. If one does, saved "Default" text would need mapping. Every other reference to the old member has to move too, and the compiler will flag the ones I miss. Tests should pin down that an explicit report or form type is returned as-is, and that an inheriting value still falls through exactly as it does today.